The "add comment" control in the post footer is driven by a setting named as if it were a link, while it renders as a clickable button-style element. Its text should come from the "add comment button" setting, consistent with the other button texts in the article settings, so administrators configure it in one obvious place.

The post template checks ArticleContext.ArticleInfo.AddCommentLinkText. If it is not empty, it gives divPostHeaderAddComment the class "AddComment", sets its onclick to strPostAnchor, uses that text as its inner HTML and adds it to divPostFooter. Otherwise it falls into the else branch. ArticleInfo now exposes AddCommentButtonText, copied from the web part's AddCommentButtonText alongside the other *ButtonText settings. So the template has to read that name, both in the empty check and in the inner HTML. Keeping a separate link-text property would leave two settings for one control.

The behaviour stays the same: the control renders only when the text is non-empty, and the else branch handles the empty case. Whether AddCommentLinkText still exists on ArticleInfo or the web part probably needs a look, as do any other templates that still reference it. A test should confirm that a non-empty AddCommentButtonText produces the AddComment div with that text and the onclick anchor, and that an empty value takes the else path.